The local variable holding the storage-slot lookup result in the tool-swap handler is named `sri`, an abbreviation that says little and seems to stand for an older type name. Readers have to check the declaration to know what it holds. It should have a descriptive name that matches its type, `SlotInfo`. Behaviour must stay exactly the same.

In this handler the code removes the map entity, casts the item instance to `Map.ItemOnMap`, and asks `stockManager.GetStorageSlotWithExactItemOnMap` for the slot holding that exact item. The result is a `Village.Manager.StockManager.SlotInfo`, but it is stored in `sri`. The name is then used for the null check, to clear `slot.itemOnMap` when the villager has no equipped tool, and to put the equipped tool into the slot and reparent it under `warehouse.transform`. Nothing tells the reader what `sri` means. Renaming it `slotInfo` ties it to its type and reads naturally next to `slot` and `warehouse`.

This is a pure rename of a local variable, so I only need to update every use inside this block. Nothing else in the file or project is affected, and the null check, both branches and the `else if` fallback keep the same logic. I'll keep the existing comment about leaving the slot empty. No new test is needed. Existing behaviour around swapping tools with storage should pass as before, and compiling the file confirms no stray reference to the old name remains.